When a lot number is generated for an order with no IdOF, the batch-date lookup still runs with an empty filter and fails, so control falls to the error path and its prefix-plus-default fallback instead of the normal date handling. Separately, the literal text before the first series placeholder in a lot format is treated as a series piece and yields an empty series name. Both cases should just produce the correct lot.

Today the date branch concatenates IdOF straight into "SELECT MIN(FechaInicio) FROM GPBatch WHERE IdOF=", so a null IdOF produces "IdOF=" with nothing after it. The query throws, and the catch takes over with the prefix-plus-default code. That hides a perfectly ordinary case behind an exception. I want to check IdOF for null and skip the query, leaving minDate null. The existing GetValueOrDefault(defaultFecha.Value) call then picks the caller's date or now, exactly as it does when an order has no batches. I could change the catch or rewrite the query to take parameters, but that is wider than needed. A null check keeps the happy path the same for real orders.

In the series loop, every non-empty piece of formatedLot goes through Substring(0, IndexOf("}") + 1). The first piece is the text before the first series. It has no "}", so it yields an empty series name and a useless entry. Skipping the first element with Skip(1) leaves the other pieces as they are. I still need to check that System.Linq is imported. Tests should cover a null IdOF falling back to the default date without reaching the catch. They should also cover a format with leading literal text, and one that starts directly with a series, producing no empty series entry.